Background music fails to load when the game is started from a folder other than its install folder, for example from a shortcut, a launcher, or a terminal sitting elsewhere. The level songs should load no matter where the game is started from.

Right now the code builds each entry in BGM for levels 1 to 3 with Song.FromUri, passing a relative Uri of "Content/Music/levelN.ogg". The songs are read straight from the file, so that relative path resolves against the process's working directory and not against the game's folder. If the working directory is anything other than the install folder, the .ogg files are not found. The wave bank and sound bank use relative "Content/Audio/..." strings too. They go through the audio engine and not through a file Uri, so I'm leaving them alone, though it's probably worth checking whether they resolve the same way.

The fix is to anchor the song path to AppContext.BaseDirectory with Path.Combine and hand Song.FromUri an absolute Uri. That means adding the System.IO import. I don't want to change the working directory at startup instead, because that would affect every other relative path in the game. Mixing a forward slash inside the combined segment should be fine on Windows and on other platforms. A test should start the game from an unrelated directory and confirm each level's song loads and plays.